The Courier script is hard to read because several local variables have names that say nothing about what they hold. The DeliveriesManager pulled from the house waypoint, the Mine found on a pickup target, the parent object and the closest waypoint in GoBack, and a flag in MoveToWP are all named things like "thug", "bandit" and "test". Anyone working on delivery, pickup or return logic has to decode each one first. Please give these locals names that match their roles. Courier behaviour, earnings, log messages and public members must not change.

Right now the Courier class reuses a few meaningless local names across its delivery branches. In three places where a courier finishes a delivery, it fetches the DeliveriesManager from haveNeedWP into a variable called thugFromWP. It null-checks that variable, logs an error if the component is missing, and otherwise calls OnCourierEarned with deliveryRate or deliveryOnceRate. In the food-delivery branch it also copies status into prevStatus, resets status to defaultStatus and increments foodDeliveryAmount. In the Pickup branch the Mine component on the target is called thug. GoBack names the target's parent object bandit and the candidate waypoint thug. MoveToWP tracks whether the courier was snapped onto the next waypoint with a flag called test. None of these names describes its object, so the file is harder to read than it needs to be.

The fix is a straight rename of locals. The DeliveriesManager becomes houseDM, because it always comes from the house waypoint haveNeedWP. The Mine becomes mine. In GoBack the parent becomes targetParent and the running best candidate becomes nearestWP. The MoveToWP flag becomes placedOnNextWP, since it is set to true exactly when the position is set to nextWP's position and the courier turns to look at way[0]. I considered pulling the repeated "get DeliveriesManager, null-check, pay" block into a helper, since it appears three times. The branches differ, though: one uses deliveryOnceRate and mutates status and counters, and the error text says "Domik" in two places but "DeliveriesManager" in the third. Merging them would either change messages or need parameters. Keeping this pass to names only keeps it trivially reviewable.

Everything else stays as it is. The Debug.LogError strings, including the outdated "Domik" wording, are left untouched so log output does not change. The order of statements stays the same, for example GoBack being called before the DeliveriesManager lookup in the food branch, and so do the early return when mine.oreChunksStoring is zero or less and the oreChunk fallback. These are all locals in separate scopes, so reusing houseDM in each branch causes no clashes, just as thugFromWP didn't. I should check that no other local or field in those methods is already called mine, houseDM, nearestWP, targetParent or placedOnNextWP, to avoid shadowing or compile errors.

One thing I noticed while renaming GoBack: the starting distance is measured from the first child transform to baza, but the loop compares each waypoint against the courier's own position. Also, GetComponentInChildren<Transform> probably returns the parent's own transform first. That comparison deserves a separate look. I am not touching it here, because this pass must stay behaviour-neutral, and mixing a logic fix into a rename would hide it.

Nothing outside this file should need changes. All renamed identifiers are method-local, so no serialized fields, inspector bindings or external callers depend on them. The components and members being accessed keep their names: DeliveriesManager, Mine, Waypoint2, deliveryRate, deliveryOnceRate, foodDeliveryAmount, oreChunksStoring and oreAmount.

For verification, the project must compile cleanly. A play-mode run should show the same results as before: regular and food deliveries pay the same rates, food deliveries still reset the house status and increment foodDeliveryAmount, pickups from an empty mine still send the courier back, and couriers still route home through GoBack and turn correctly at waypoints. A house waypoint without a DeliveriesManager should still log the same error message.